The code that regenerates the header and source files and the two routines that gather characters from all language tables use names like tempSW, tempSW1, tempSR, tempSR1 and S. These names do not say which writer or reader goes with the .h file and which with the .c file, or what the gathered string holds. That makes mix-ups easy when someone edits this code. The local names should say what they refer to, and the comments should match them. What the code does must not change: the generated file content, the text boxes and the clipboard text stay the same.

In the file-regeneration block, two StreamWriters open on fileH and fileC. Both files are truncated on open. If clearToDefault is false, addHeaderForNewFiles fills each one. Otherwise only the header gets the #ifndef/#define/#endif guard built from reqDefine, and the source file stays empty. Both writers then close, and two StreamReaders reread the files into richStringC_File and richStringH_File. The trouble is that the writers are tempSW and tempSW1 and the readers are tempSR and tempSR1. The unsuffixed name is the header and the "1" is the source, and nothing but the constructor line says so. The reads go into the text boxes in C-then-H order, which makes it even easier to pair the wrong reader with the wrong box.

I'll rename them by role: headerWriter and sourceWriter, headerReader and sourceReader. The pairing then shows at every use. The calls to addHeaderForNewFiles, which pass fileC.Name with false and fileH.Name with true, read correctly at a glance. The text box assignments do too, with sourceReader going to richStringC_File and headerReader to richStringH_File. I could also wrap these in using blocks or use File.ReadAllText. That would change how the streams are opened and closed, though, and I want this pass to be a pure rename that is easy to review. Any restructuring can be its own change.

The clipboard routine and GetCharactersFromStringBuilder both build a string named S. It starts as a single space, and every string from every language table is appended to it, for i up to comb_strChosseLanguage.Items.Count and j up to STRING_Get_CountOfAllString. Then it is copied to the clipboard or returned. I'll call it characters in both places, since that is what it holds. I won't merge the two routines even though their loops are the same. That is a separate refactor and outside this rename.

One comment names the variable: the note that the leading space keeps S from ever being empty when Clipboard.SetText is called. If I leave it, it points at a name that no longer exists, so I'll reword it to speak of the text instead. The other comments, on truncation, the clearToDefault path, and repeated characters, describe behavior rather than names, so they stay as they are.

On edge cases, the work is to keep everything the same. The initial value " " stays, and so does the append order. Nothing dedupes the result, and the clearToDefault branch still writes nothing to the source file. Writers still close before the readers open, and the readers close after both text boxes are set. All these names are locals inside their blocks, so nothing else in the project can refer to them. It is still worth a quick search for any leftover use of the old names, in case a later line in the same method uses one.

A test should capture the outputs before and after. It should check the exact .h and .c content and the two text box strings, for both values of clearToDefault. It should also check that the string returned by GetCharactersFromStringBuilder matches the clipboard text for the same set of language tables, leading space included.